The equipment grade-up screen still refers to the system-unlock table and to direction and logging helpers through the old TorvariaLib names. The project is moving off that library, and this screen has to build against the Torvaria-namespace types instead. Grade-up must behave as it does today. Leader (hero) gear, high-tier gear and normal gear each keep their own unlock check and their own required level, and a locked tier still produces the same notice when the player tries it.

Today the grade-up handler picks one of three unlock types, based on IsHeroGaer and the branch around it. Those types are LeaderEquipGradeUp, HighEquipGradeUp and NormalEquipGradeUp. The handler asks TorvariaLib.SystemOpenTable for IsAvailable and GetAvailableLevel, fills isOpen and availableNum from the answers, and stops early when the system is not open. At the top of the file, EDirection and Logger are aliased to their TorvariaLib versions. Every one of these references ties the file to the library we are dropping.

My plan is to call SystemOpenTable unqualified. Because the file sits inside namespace Torvaria, the name should resolve to a Torvaria.SystemOpenTable, which I still need to confirm exists and has the same Type members and methods. I will comment out the two alias lines rather than re-point them. I need to check that nothing later in the file still uses EDirection or Logger through those aliases. If something does, the compiler will tell me, and I will point it at the Torvaria equivalents. The equipment level-up screen has the same using lines and the same TorvariaLib.SystemOpenTable calls, so I am making the same edit there. Another file drops its using TorvariaLib as part of the same migration.

The branch logic and the values flowing into isOpen and availableNum must not change. This is only about where the names resolve. A check should pin down the following: each of the three branches queries its own Type value, a locked tier still returns early and reports the required level, and the file compiles with no remaining TorvariaLib reference.